The time-span text binders store the localized format string in a temporary `res` before passing it to `string.Format`. That single-use local adds noise for no benefit. The formatting should read as one statement, with the displayed text for both the key and no-key cases unchanged.

Right now, when `_key` is non-empty, both the `TimeSpan` handler and the seconds handler fetch `_localizationManager.GetValue(_key)` into a local `res`. The very next line uses it once as the format string, with `TextUtils.TimeSpanToTextLocalized(value)` or `TextUtils.SecondsToTextLocalized(value)` as the argument. The local does nothing beyond that single use. I am applying the same single-use-local cleanup across the project, for example in `TextUtils.SecondsToTextLocalized` and the canvas-group alpha adapter, so these binders should match.

I will inline the `GetValue` call straight into `string.Format`. Argument evaluation order in C# is left to right, so the lookup still happens before the duration text is built, and behaviour is identical, including any format exceptions a bad localized string would throw. The empty-key branches stay as they are. A test should pin the output for a set key with a `{0}` placeholder and for an empty key, for both handlers.